Several coroutines each hand-roll the same loop to wait a number of game seconds frame by frame. The crash handler also carries a MissionFailed context that nothing should use any more. One shared wait should replace the copies, and the dead context should go.

Today CrashRoutine waits for its delay with a for loop. The loop adds Time.deltaTime each frame and yields null until the total reaches the delay. The same loop appears in the animation PlayRoutine, the story's LvlFailedAnimation and both EnterEndGameTrigger routines. I am moving it into a static Util.WaitForGameSeconds that keeps the exact semantics. It counts scaled game time, and the loop runs only while time < seconds, so a delay of zero or less yields no frame at all. Each caller then yields return the helper's enumerator.

I prefer this over WaitForSeconds. Unity's yield instruction would likely change when on the frame the routine resumes, and I don't want to shift that behaviour. I am also dropping CrashContext.MissionFailed, along with its comment that such a failure can only be continued by rewinding, and the vehicle's IObjectState and BufferLengthSeconds members. I should still check that nothing switches on MissionFailed. A test should pin down two things: a zero delay finishes without yielding, and a positive delay resumes on the first frame where the accumulated deltaTime reaches the delay.